The verification and anti-verification result handling in the finance forms checks ChargeState and FinanceState against bare numbers: 1, 0, -1, -2, -3 and -4. A reader cannot tell what "-3" means without finding a comment or asking someone. The same checks are copied across several finance and stowage forms, so the meaning of each code is easy to mix up when one form is edited. I want these comparisons to use named status values, so each branch says which outcome it handles. Every ChargeState and FinanceState must still produce exactly the same message and the same list reload as today.

The handler switches on the confirm state. In each case it runs a series of independent if statements against state.ChargeState. A value of 0 shows a failure error. A value of 1 goes on to check state.FinanceState: 1 shows success and calls btnRefurbish_Click(null, null), 0 shows failure, and -1 shows an "Add" warning. ChargeState values -1 to -4 each show their own warning: consignment not found, fees changed, already verified, and cancelled. The anti-verification case, the one labelled CostConfirmStates.已核销, mirrors this with the Anti message keys. The code itself works. The problem is that the meaning lives only in the literals and in a comment block above them.

The fix is to compare against members of VerificationType cast to int. The mapping I rely on is Error = 0, Right = 1, Warning = -1, ChangePrice = -2, Verification = -3 and Cancelled = -4. The enum's declared values still need a look. If any member is not numbered exactly like this, or if a member is added in between and shifts the implicit numbering, the branches quietly start showing the wrong messages. Pinning explicit values on the enum members is the thing that makes this refactor safe.

I am keeping the casts, `(int)VerificationType.X`, rather than changing ChargeState and FinanceState to the enum type. Those fields come back from the verification call and are probably shared with the service contract and serialization. Changing their type reaches well beyond these forms. I am also not collapsing the ifs into a switch or else-if chain in this pass. The aim is a rename of meaning with identical behaviour, and restructuring the control flow at the same time would make it harder to check that nothing moved. FinanceState reuses the same enum, and its -1 maps to Warning even though the message it shows is the "Add" one. That reuse is slightly awkward, but it matches the current numeric meaning.

A few edge cases are worth keeping in mind. ChargeState values outside -4 to 1 still match no branch and show nothing. FinanceState values other than -1, 0 and 1 under a ChargeState of 1 also show nothing. Only the Right/Right combination triggers the reload, and that reload still uses the range currently in the date picker, as the existing comment says. The explanatory comment above the ifs still describes the numbers. It stays accurate, though it could later be reworded in terms of the names.

The same block is duplicated in the other finance forms. One of them labels its cases Confirmed and UnConfirmed, another keeps Chinese inline comments, and the stowage form uses Stowage_ message keys. All of them get the same substitution so the codebase uses one vocabulary. I need to be careful to keep each form's own message keys and its own case ordering untouched. Only the right-hand side of each comparison changes.

A test should first assert the integer value of each VerificationType member used here. Beyond that, for each ChargeState value from -4 to 1, and each FinanceState value from -1 to 1 under ChargeState 1, it should check that the same message key is shown as before in both confirm-state cases. It should also check that the refresh is called only for ChargeState 1 with FinanceState 1.